Many UI controller and game source files carry `using` directives and aliases they no longer use, copied in from a shared header block. This produces compiler warnings, makes real dependencies hard to see, and couples files to namespaces they don't need. Prune the unused imports without changing behavior.

The landscape-prompt file opens with a large block of `using` directives and aliases that looks like the same boilerplate found in other controllers: Lib.Core.FSM, Lib.Core.Data.Result, Lib.Engine.Preprocessor with the PProcessor alias, GameView, Localization, VCC, UnityAbstracts, Game.Workers.Base, the Entity sub-namespaces, Game.Message and the Ext alias. Nothing in the class appears to refer to them. I'll drop them and keep the ones the code still touches: Lib.Core.Data, GameData, Engine.Components, UIManagement, Audio, the VC alias, Game.Workers.Meta, Game.UIControllers.Common and Game.Entity.

I'm cleaning the imports rather than reorganizing the file because the goal is to make no functional change. The other files with this boilerplate get the same pruning. The risk is dropping a namespace that still resolves an extension method or a type, so each file has to compile afterwards. The build succeeding, with fewer unused-import warnings, is the real test.